The cleanup program's MQTT publisher keeps one connection per cleanup key and replaces it when a publish on that key arrives with a different topic or settings string. If a publish is still running on the old connection at that moment, the replacement closes the connection under it. The running publish can then send into a closed connection, and it fails with ObjectDisposedException when it hands the connection back. Replacing a connection should wait until a publish that is using it has finished, and the publish with the new topic should then go out normally on a fresh connection.

Today the publisher stores a connection object per key in its `_connections` dictionary. When a publish comes in, the update path reuses the existing entry only if `Matches(topic, settingsString)` holds. Otherwise it disposes the old connection and builds a new one, which sends its description anew. Each connection guards its use with a `Gate` semaphore, and a publish holds that gate while it sends. `Dispose` simply calls `Gate.Dispose()` and then disposes `StreamClient` and `Communication`. The existing comment already admits the flaw: disposing while a publish holds the gate makes that publish's `Release` throw ObjectDisposedException. Before that point, its remaining sends run on a stream that has just been torn down.

The cause is that disposal ignores the gate that marks the connection as busy. The smallest fix is to make `Dispose` take the gate itself. It calls `Gate.Wait()`, so it blocks until the running publish has released, then disposes the stream client and the communication object, and then calls `Gate.Release()` instead of disposing the semaphore. I release rather than dispose because another publish may already be queued on the same gate. Disposing it would send that waiter straight into ObjectDisposedException, which is the failure I'm removing. Handing the gate back lets such a waiter proceed. Whatever it then does against the disposed clients still needs a look on its own. I prefer this to reference counting or deferring disposal to whoever releases last, because the gate already expresses "in use" and needs no new bookkeeping. I also update the comment at the replacement site so it says the old connection is disposed once a running publish on it has finished.

One edge case: disposal probably runs on the thread doing the replacement, possibly inside the dictionary's update delegate. That thread now blocks for as long as the other publish holds the gate. That is the intended ordering, but it means a long publish delays the replacing one. A caller that reentrantly disposes while holding its own gate would deadlock. I need to confirm no path does that.

The test drives the internal `CleanupMqttPublisher` through reflection. It starts a local `TcIoTServer` broker on a free port with a user, and creates an analytics file store holding two recordings of 4 samples each. It builds the settings string from `ASPMqttConnectionSettings`, constructs the publisher with a `Func<DataStore>`, and calls `PublishWindow` over a record's whole window, ending with `Release` on the key. I put this setup in a helper so further publisher tests can reuse it.

The specific test publishes once on "Cleanup/Result" so the key has a connection. It pulls that connection out of `_connections`, takes its `Gate` directly to stand in for a running publish, and starts a publish on "Cleanup/Other" for the same key. After a delay it releases the gate and asserts the second publish returns true. With the old `Dispose`, the test's own `gate.Release()` would throw on the disposed semaphore, so the test pins down both that replacement waits and that the new publish succeeds.